The Timestamp column in the messages grid shows times on a 12-hour clock with no AM/PM marker. A message logged at 2 PM looks the same as one logged at 2 AM, and afternoon entries can seem to sort before morning ones. Timestamps should read unambiguously on a 24-hour clock while keeping the seconds and milliseconds precision.

The messagesGridView setup in ControllerTools.Views builds its columns by hand, and the Timestamp column's DefaultCellStyle uses the format string "hh:mm:ss.fff". In .NET custom date/time formatting, "hh" is the 12-hour hour. With no "tt" designator, any time after noon looks like a morning time. For a log view where people compare message order and spot gaps, that is misleading. The fix is to use "HH", the 24-hour hour specifier, and leave the minutes, seconds and milliseconds parts alone.

I could append " tt" instead, but that widens the column and is less natural for log timestamps. 24-hour time is the usual choice for diagnostic output. Midnight now shows as 00 rather than 12, and 1 PM shows as 13. These are the boundaries a check should confirm: format a DateTime at 00:05 and at 13:05 with the column's format and expect "00:05:…" and "13:05:…". Alignment, AutoSizeMode and DataPropertyName stay as they are, and so do the Address, Level and Message columns. Other places that format timestamps, such as any export or copy-to-clipboard feature, probably deserve a look for the same "hh" mistake.